When a GridRow is built from its items, no visible cell controls end up under the row's control for the values. Each shown value (texture, color, string or int) should appear as its own named cell in the row. Values of any other type should stay stored in the row's items without being displayed.

In the GridRow constructor, the loop over items writes each texture, color, string or int value through the indexer, as in this[item.Key].Image, .Color or .Text. Nothing in that loop creates a control or parents one to the row's control. Whatever the indexer returns, the loop never builds a visible cell, so probably nothing shows up. I still need to check what the indexer does for a key that has no cell yet.

I'd rather create the cell directly in the loop: a new BitGroup, named after the key, with the value assigned by type, then parented to control. Parenting to control means the cell is laid out inside the row and under its MouseClick handler. Values that are not Texture, Color, string or int hit a continue and get no cell, so they live only in items. A test should build a row with one value of each shown type plus one other object. It should check that control holds exactly one cell per shown key, named after that key and carrying the right property, and none for the other object.